When every cutting point of a drawing item is erased, things break. The cleanup loop that strips leading zero points can index past the end of the emptied point list, and later snapping of a new line touches the empty figure's first and last points. Erasing a whole item should leave it empty, and lines drawn afterwards should still snap normally.

Today the loop that drops leading (0,0) points removes the first point and then reads Points[0] again. If that removal empties the list, the read throws. A similar problem sits in the snapping pass. It skips lasercutmanager items by type and closed figures by comparing Points[0] with Points[NumberPoints-1], and for an item with no points that lookup fails before any snapping is tried. So erasing all of an item's points, which EraseCuttingPoints allows, leaves an item that crashes the next snap.

I keep both fixes small. In the stripping loop I only reread dp when a point is left. Otherwise I keep the old value, and the loop condition on NumberPoints ends the loop. In the snap pass I treat NumberPoints==0 the same as a closed figure and skip it. I prefer this to deleting empty items outright, because callers and the test still address the item by index. The test erases all nine points of item 1, checks that its point list is empty, draws a new line and asserts that SnapNearestDrawingItem returns false instead of throwing.